The live debug output view model carries several misleading names that make it harder to read and maintain. The proxy filter command names its drop-down control after an event-args argument. The handler that resyncs the drop-down on open uses a variable name that seems to belong to an unrelated object selector view model. The backing field for the proxy pills scroll viewer height says "MaxHeight" although the property is a plain height. The debug output handler misspells "received". The names should describe what they hold, with no change in behaviour, so that future readers are not misled.

This class has accumulated names that no longer match what they refer to. In the proxy filter changed command, the routed event's Source is cast to VideoOSDropDownMedium and stored in a local called `e`. That letter usually means event args, and the event args are the `param` being cast. In the handler that rebuilds the control's selection from SelectedProxyTypes, the same kind of drop-down is held in `dqoConcreteObjectSelectorViewModel`. That name points at a view model for a different concept altogether. Someone debugging the proxy filter would reasonably go looking for that view model. Both locals are the proxy drop-down control, and the names should say so.

The ProxyPillsScrollViewerHeight property is backed by `_proxyPillsScrollViewerMaxHeight`. The property and its change notification both use "Height", so the field's "MaxHeight" suggests a limit that the property does not carry. I am renaming the field to match the property. I am leaving the property name and the string passed to NotifyPropertyChanged alone. XAML bindings probably depend on them, and renaming the public surface would mean auditing every view.

The private handler `OnDebugOutputStringRecieved` is misspelled. It is subscribed to DebugOutputCollector.OnOutputDebugString when live mode starts and unsubscribed in StopLiveMode. All three references are the method declaration, the `+=` and the `-=`, and they have to change together. If one is missed, the build breaks. The worse case is that the unsubscribe points at a different delegate than the subscribe, which would leave the handler attached after live mode stops. That is why I want the method renamed in the same edit as both subscription sites. Since the handler is private, I expect nothing outside this class to reference it, but a quick project-wide search is worth doing to be sure.

I considered going further, for example tidying the nearby comments. The comments accurately describe current behaviour: start-before-attach leaves a window of unrecorded output, Invoke blocks to preserve arrival order, and a null SelectedItems is replaced with an empty collection. Changing that behaviour belongs in separate work. This change stays strictly about names, with no logic touched. The null check on SelectedItems and the null-coalescing to an empty array both stay exactly as they are.

I don't see any edge cases, since local and private renames cannot change runtime semantics. The one thing to verify is that the field rename catches every use inside the getter and setter, including the inequality check and the assignment. If a stale reference to the old field survived, it would fail to compile rather than misbehave quietly.

No new behaviour needs a test. A compile is the main check, along with a rerun of existing tests for starting and stopping live mode, if there are any. Ideally a test would confirm that after StopLiveMode, firing OnOutputDebugString no longer adds rows. That pins the subscribe and unsubscribe pairing that the handler rename touches. Another test could confirm that ProxyPillsScrollViewerHeight still raises a change notification under its existing name.